When the game runs on a machine whose locale uses a comma as the decimal separator, such as French, decimal values written with a point in scenario scripts and CSV data are misread. Float game-variable checks, range checks and effects, and float fields loaded from data, can fail or produce wrong values. Decimals with a point should parse the same way whatever the player's locale.

In the scenario game-var handling, float values come from float.Parse with no culture argument. That covers the right-hand side of a check, both ends of a range like [2.4:2.6], and the value in an effect. Without a culture it uses CultureInfo.CurrentCulture, so under fr-FR a string like "2.5" is read with the wrong separator and either throws or gives a wrong number. Script authors always write decimals with a point, so the fix is to pass CultureInfo.InvariantCulture at each float parse. I won't change the process-wide culture: that would also alter how the player sees formatted numbers, and it is a side effect the game shouldn't depend on. The int parses stay as they are; they have no decimal separator, so the locale problem doesn't hit them.

The same bug exists in other places. The generic comparer in K.KScriptEvaluator.CompareGameVars uses float.TryParse, and so does the CSV loader for float fields. Both need NumberStyles.Float together with the invariant culture. The test should set the culture to fr-FR, restore it in a finally block, and then check four things: that an effect like _PlayTime=2.5 stores exactly 2.5, that a comparison and a range check pass, that CompareGameVars handles "2.5" against ">2.49", and that a CSV float such as "0.25" loads as 0.25.